In WebReRequestInterview, the local variables are named secondcontent and secondResp, as if a first request came earlier, but the method sends only one POST. Rename them so the names say what they hold, without changing what the request sends or returns.

WebReRequestInterview builds a form-encoded StringContent with type=extend_suggest_end_time, the applicant index and the end date. It posts that to the link_applicant service through Util.ServiceUrl and returns the status code as an int. The "second" prefix on the locals is unclear, since the method makes no first request. It probably survives from code copied out of a two-step flow. A reader could go looking for a missing first call. Plain names, content and response, describe the single request honestly.

This is a rename only. The body string, the encoding, the media type, the URL and the blocking .Result all stay as they are. I am not converting the method to async or disposing HttpClient here, because that would change behaviour and belongs in separate work. Both names are local, so no callers are affected. The same kind of naming cleanup is going on elsewhere in the form code. There is no behaviour to test; building the project and checking that the re-request still returns the same status is enough.